Temporarily redirecting TableDokumISO to another table with SetSource does not nest. When a second SetSource is called inside an active one, SourceName keeps returning the first name pushed. The inner redirect is silently ignored, so queries hit the wrong table. Nested SetSource/ResetSource pairs should behave like a stack: the latest name wins, and resetting it restores the previous name.

Right now SourceName returns tempSourceName[0] whenever the static list has any entries. ResetSource, though, removes the last entry. That gives an inconsistent stack. With SetSource("a") then SetSource("b"), SourceName stays "a", and one ResetSource drops "b" while "a" remains in effect. Only the outermost push ever matters. The existing comments even document this as a caveat rather than fix it.

The minimal fix is to read the same end that ResetSource pops, which is tempSourceName[Count - 1]. Changing ResetSource to remove index 0 would be the other option. I reject it because it breaks proper LIFO restoration of the outer name. Reading the last index gives stack behaviour: the innermost name is active, a reset brings back the outer one, and an empty list falls back to dokumiso. The empty-list check stays as it is, and so does the ArgumentOutOfRangeException from an unpaired ResetSource. The summaries on tempSourceName and on SetSource/ResetSource need rewording. The sibling table classes share the same pattern and should get the same fix so they stay consistent. A test should push "a" and then "b" and assert "b". After one reset it should assert "a", and after the second, dokumiso.